In Practice and SinglePlayer games, the user's cycle is picked from the wrong slot of the players list. The first team holds only one cycle there, so the user can end up controlling the wrong cycle, or the lookup runs past the end of the list. Separately, toggling the black camera switches the main camera instead, and so breaks camera and audio switching. Both should behave correctly.

When no player is defined yet and playersList has entries, the code always hands playersList[maxPlayersPerTeam-1] to DefinePlayer. With maxPlayersPerTeam 3 that is index 2. This works when the first team fills every slot. In Practice and SinglePlayer, though, the first team has a single cycle, so the user's cycle is at index 0. Index 2 then either belongs to some other cycle or is out of range. I'll check mainConfiguration.selectedGameType against StartupGUI.GameType.Practice and SinglePlayer and use index 0 for those. Every other mode keeps maxPlayersPerTeam-1. I'd rather branch on game type than search the list, because the existing slot layout already decides which index belongs to the user. The guard still only tests Count > 0. For the other modes, a list shorter than maxPlayersPerTeam can still throw, and that needs its own look.

CameraBlackActivation is a copy-paste slip. Its log message says CameraMainActivation, and it toggles cameraMain's gameObject and AudioListener instead of cameraBlack's. I'll point it at cameraBlack and fix the log text. The black camera may not carry an AudioListener, so I'll null-check that component before enabling it rather than cast and dereference blindly. Tests should check that in Practice and SinglePlayer the defined player is playersList[0], that other modes still use playersList[maxPlayersPerTeam-1], and that CameraBlackActivation changes only cameraBlack's state.